In the block that adds an "OrderTime" config row when the web data has none, the new entity is held in a local named `_order`. The underscore prefix reads like a class field, and the name doesn't say what the row holds. The local should get a clear, descriptive name so the block is easier to read and maintain. Behaviour must stay exactly the same.

When `_orderCutoffTimeFound` is not true, this block builds a `ConfigEntity`. It sets the ConfigId to `_maxConfigId + 1`, the key to "OrderTime", the currency value to 0, the numeric value to the cutoff hour followed by the two-digit minutes, and the text to the school id. Then it appends the entity to `_updatedConfigList`. The local is called `_order`, which matches the underscore style the method seems to use for its other variables. It suggests an order rather than a config row for the order cutoff time. I'll rename it to `orderTimeConfig`. That name states what the object is, and dropping the prefix marks it clearly as a short-lived local.

This is a pure rename inside one block. Every use of `_order` in the block has to change together: the constructor, the five property assignments and the `Add` call. I'll leave the other underscore-prefixed locals and the odd double space in `_maxConfigId +  1` untouched so the scope stays narrow. No new test is needed. Existing behaviour, the row appended with ConfigId `_maxConfigId + 1` and the "OrderTime" key, should simply still hold, and a clean compile confirms nothing was missed.